The AD lookup in GetADUsers never releases its directory objects. The root DirectoryEntry, the DirectorySearcher and the SearchResultCollection from FindAll all hold native resources, and on a busy site these build up. Each lookup should free them as soon as it finishes, even when the search fails.

Today GetADUsers creates a DirectoryEntry on the LDAP root and builds a DirectorySearcher on it. It escapes the user name into a CN filter, calls FindAll and loops over the results, and nothing is ever disposed. SearchResultCollection is the worst offender: it wraps unmanaged ADSI handles, and the finalizer is not a dependable way to free them. So I want the entry, the searcher and the result collection each scoped by using. That way they are released whether the loop ends normally or an exception leaves FindAll. Stacked using statements match how I am tidying other files: SPSite/SPWeb in the calendar helper, and try/finally around the SQL connections. I prefer them to a single try/finally with manual Dispose calls.

The filter escaping and the per-result try/catch stay as they are. The method still returns this.username afterwards. A test should check that a matching user still sets username. It should also check that a null or empty input still runs the search without throwing.